A direct host connection should expose only that one host, but the single-host test inventory still carries a second host. The tests should treat a host connection as one host and cover multi-host cases against a vCenter inventory, so they stay faithful to how a real ESXi endpoint behaves.

Right now the distributed switch test connects the switch to `$h`, removes `$h` again, and checks that the host no longer lists the switch. It then asserts that `HostSystem-host-2` still shows `DSwitch-Lab`. That only works while the host inventory holds a second host. The other test files are moving their multi-host cases to `vc.json` (the SCSI LUN and PCI device tests) or dropping `HostSystem-host-2` outright (the vApp test), so the host inventory is probably losing that host. Once it does, this lookup has nothing to find and the assertion fails.

I could move the whole test to the VC inventory, but its subject is adding a host to a switch and removing it, and `$h` already covers that. So I drop only the cross-host check. The rest should still pin down two things: the membership round trip, and the "is not a member" error when the host is removed a second time.